The room tag command reads text labels from a linked DWG and tags the rooms those labels fall in. Today it ignores where the drawing has been placed in the model. If the import is moved, the labels are matched against rooms as if the drawing sat at its own origin, so the wrong rooms get tagged. Tags should follow the drawing's actual placement.

Right now the text reader turns each DWG text's COORD_X/Y/Z into a position by dividing by the unit factor and stops there. That yields coordinates in the drawing's own space. They equal model coordinates only when the import instance sits at the identity transform. Once someone moves or rotates the import, every label position is off by that placement. CommandRoomTag then looks for rooms at those stale points. I fix this where the positions are built: after the unit conversion I push each point through importInstance.GetTransform().OfPoint. Adjusting in the command would mean every other consumer of the text list has to remember the same correction, so it is better done once at the source. Using the full transform also covers rotation, not only translation. I still need to check that importInstance is reachable in that reader and refers to the selected element.

The test needs a case that clearly tells the two behaviours apart. Creating an office and a store room, I move import 21 ten feet west and run the command. "Store" should now land in the office and "Office" should fall outside both rooms. So I assert there is exactly one RoomTag, that it belongs to the office, and that its head sits at (5,5,0).